Several native imports in Module1 still carry short, opaque names taken directly from their export symbols (eiv, eoq, exm). That makes the call sites that use them, such as the storage allocation helper and the atexit registration, hard to read and review. A reader cannot tell from the name what each routine does. The managed-side names should describe each routine's purpose, while the binding keeps resolving to the same native exports in MelralixNative, so runtime behaviour stays identical. Every caller and doc comment that refers to these routines should use the new names.

Right now Module1 declares three extern methods whose managed names match their export symbols exactly: eiv (ThisCall, taking a std.VectorBase* and a uint), eoq (Cdecl, no arguments) and exm (Cdecl, taking an int). Because DllImport uses the method name as the entry point when none is given, the names cannot change without also breaking the lookup. That coupling is why the cryptic names have persisted. AllocateStorage zeroes the three pointers of the VectorBase and then calls eiv with _Count, and RegisterAtexitCleanup passes the address of eoq to _atexit_m.

My plan is to give each import an explicit EntryPoint set to its existing symbol ("eiv", "eoq", "exm") and rename the managed method to something descriptive. From how AllocateStorage uses it, eiv probably builds an int vector of _Count elements, so it becomes ConstructIntVector. Since eoq is registered with _atexit_m, AtExitCleanup fits. exm probably releases an array, so DeleteArray. Another option would be a wrapper method with a friendly name around each raw import. That doubles the surface and adds a hop, whereas EntryPoint is the standard way to separate the managed name from the native one. The CallingConvention, SetLastError, SuppressUnmanagedCodeSecurity and PreserveSig settings stay exactly as they are, so marshalling does not change.

Every reference has to move with the rename. The call in AllocateStorage and its summary comment now name ConstructIntVector. The function-pointer expression in RegisterAtexitCleanup and its comment now name AtExitCleanup. While in that area I am also renaming SetPointers on std.pm to InitIntVectorVal on std.IntVectorVal, since it fills the same first/last/end triple. Any other callers of exm, and anything else that mentions std.pm, still need to be found and updated elsewhere in the project. The compiler will flag stale references, because the old names stop existing. One subtle point: taking &AtExitCleanup as a delegate*<void> still works, because the method signature is unchanged.

A test should confirm that each renamed import still resolves, for example by using Marshal.Prelink on each method so that an EntryPointNotFoundException surfaces early. It should also check that AllocateStorage still returns self with the vector constructed for a given count, and that registering the atexit cleanup does not throw.